Nothing currently checks how the main camera behaves over a level. I want one scenario test that pins it down. The default controller should follow Lemmy along the camera path at the follow distance its nodes give, and turn when Lemmy leaves the framing box. An action should be able to lock a controller that section requests cannot override until another action restores the default. Disabling the camera should freeze it, and re-enabling it should let it catch up. Regressions in this chain are easy to miss in play and tedious to check by hand.

The camera behaviour I care about spans several pieces that meet only at run time. `MainCamera` takes a `defaultCamController`. `PathFollowCameraController` reads Lemmy's `PositionOnMainPath` against the level's `CameraPathHandler` default `CurveNodePath`, and each `CameraNode` carries a `followDistance`. Actions such as `ActionCameraSetController` and `ActionCameraSetDefault` switch controllers. Messages like `SetCamController`, `DisableCamera` and `EnableCamera` arrive from elsewhere. No existing test drives them together, so a change to any one of them could quietly break the others. I am only adding a test, and the production code stays as it is.

The setup has to mirror a real level closely enough for initialisation to happen in the right order. I keep the level object inactive while I attach `CameraPathHandler` and `LevelHandler` and point `defaultPath` at the path, then activate it. I do that before Lemmy and before the camera. The path gets two nodes, at z 0 and z 200, with follow distances 20 and 40, and both are initialised before `path.Initialize(first)`. I also set the backtracking tweakables, since something in the chain probably reads `DampenTime` and `ReductionSpeed`, and a null there would fail the test for an unrelated reason. I reuse the existing helpers (`Build`, `Node`, `Set`, `Frames`) rather than inventing new scaffolding.

The numbers are chosen so the expected positions can be worked out by hand. With Lemmy at z 50 he is a quarter of the way along the path. That gives a follow distance of 25 and a camera at z 25 facing straight forward. After Lemmy moves to z 100 he is halfway along, so the distance is 30 and the camera sits at z 70. Smoothing of 30 on both the follow and fixed controllers is meant to let the camera settle within fractions of a second. Even so, the exact `Assert.Equal` on vectors depends on the camera fully settling. If it leaves a tiny residue I would rather raise the frame time than loosen the check silently.

For the framing box I only assert the direction of the turn, not an exact angle. Moving Lemmy sideways to x 40 should swing the forward vector's x component past 0.1 in magnitude. I still need to confirm in the controller which sign its framing convention produces, so the assertion matches real behaviour rather than my intuition. Moving Lemmy back must return the forward vector exactly to `Vector3.forward`.

The priority rule is the part most likely to regress. After `setShot.Activate()` locks a `FixedCamController` at (0, 30, 60), I send a `SetCamController` for the follow controller, the way an entered section would. The camera must stay on the fixed shot. Only `setDefault.Activate()` should bring it back to z 25. That ordering is the behaviour the test exists to protect.

Finally, while the camera is disabled, I move Lemmy with `MoveTo` rather than by setting his transform directly, so his path position updates the normal way. The camera must stay at z 25 until `EnableCamera` arrives, then reach z 70. Together these checks fix the follow distance, the framing turn, the action lock against section requests, and the disable-and-resume behaviour.